The code that reads the device's stored settings over the serial port keeps each returned value in variables named data, data1, data2, data3 and data4. The routine that builds a number from three addresses uses data21, data22 and data23. None of these names says what the byte is: a GPS flag, a WiFi flag, an IMU flag, the band mask, the measurement interval, or which byte of the three-byte value. Anyone checking the reads against the device's address layout has to work it out from context. Each variable should be named for what it holds, with behaviour left exactly as it is.

The settings reader repeats the same pattern for each address. It sends 'e', a zero byte and an address character, then reads one byte back. Address ':' is the GPS enable byte, ';' is WiFi, '?' is the IMU, and '>' is the band bitmask. '<' and '=' hold the low and high bytes of the interval, counted in quarter seconds. Each result is then mapped onto a control. The first three set checkGPS, checkWiFi and checkIMU when the byte equals 1. The mask bits 0x01, 0x02, 0x04 and 0x08 set CheckHALL, CheckLF, CheckMF and CheckHF. The interval is divided by 4.0 and written into IntervalSelector.SelectedText. The code works, but the names data through data4 make every one of those mappings harder to check.

The fix is to rename by meaning: GPSon, WiFion and IMUon for the flags, mFbands for the mask, and measInterval for the interval. measInterval also receives the 256-times high byte from '='. In the three-byte reader, 'B' is the most significant byte because it is shifted left by 16. 'C' is shifted by 8 and 'D' is added unshifted. So highByte, middleByte and lowByte describe them exactly. The expression becomes lowByte + (middleByte << 8) + (highByte << 16), with the same order and shifts as before.

The repeated send-and-read sequence suggests a small helper that reads one byte from a given address. That would shrink the code, but it would also change structure. I want this to be a rename only, so every read, every comparison and the order of serial traffic stay the same. This matches the renames going in elsewhere at the same time: smpllp becoming sector, stsm becoming checksumOk, idx becoming tries, ptr0 and ptr1 becoming IMUaxisBytes and IMUstart, and i2 becoming sampleIndex. A helper can come separately if it is wanted.

I need to make sure each rename is complete within its scope. The `+=` on the interval must pick up the new name. The four mask checks and the division by 4.0 must use the new names too. None of these variables escapes its method, so nothing outside should need to change, but a build will confirm that. The comments already refer to addresses and bit meanings rather than variable names, so they still read correctly.

A test should pin down that the output is unchanged. With a stubbed serial port, the low byte 0x90 and high byte 0x01 should still give an interval of 400, shown as "100". A value of 10 should give "2.5". Each mask bit should tick only its own checkbox. The three-byte read of 0x12, 0x34 and 0x56 from 'B', 'C' and 'D' should return 0x123456.